The member-discovery and comparer helpers in C1.LiveLinq.Metadata can only be called as plain static calls that take the type or property as an argument. I want them callable fluently on a Type or PropertyDescriptor, like our other helpers, without breaking existing callers.

Right now GetClrPropertiesAndFields takes a Type as an ordinary first parameter, with and without declaredOnly, and the parameterless-flag overload forwards with false. The internal CreateItemComparer<T> takes a PropertyDescriptor, ascending and a DifferentTypeComparison the same way. Marking that first parameter with this makes each one an extension method. The classic static-call syntax still compiles, so no call site has to change, and the method bodies stay as they are. I'm doing the same for TransactionUtil.CombineScope, which also means making that class static.

Extension methods need a top-level, non-generic static class. I still need to check that the class holding these helpers meets that. The public GetClrPropertiesAndFields overloads will then show up on every Type wherever C1.LiveLinq.Metadata is imported. That widens the visible surface, so I should confirm it causes no overload ambiguity with other Type extensions. CreateItemComparer stays internal, so its reach stays inside the assembly. A test should check that the extension form and the static form return the same members, including declaredOnly true and false, and the same comparer ordering.